The drag-and-drop layout editor only knows a fixed handful of rooms and two door codes. Door width is guessed as 1200 for the double door and 900 for anything else, and leaf count is derived from that width. Any new opening the plan builder knows about therefore can't be placed, or gets the wrong size. I want the editor's "add" choices, widths, leaf counts and models to come from the builder's own catalogue. Moving a door should carry it to the new wall unchanged, instead of deleting it and recreating it from scratch.

Today EditOps hard-codes door geometry. OpenWidth returns 1200 for CUA_S and 900 otherwise. AddOpen stores the palette code itself as Kind and sets Leaves to 2 when the width exceeds 1000. It also stores X/Y at the start of the opening: for a run along X it keeps cx − w/2, otherwise cy − w/2. Because of that, Tagged has to add half the width back before comparing with the built PgOpen centre. OpenGhost works out the wall direction by testing whether the wall's Y1 and Y0 differ by less than 1. The window mirrors this with a static Codes array and an IsOpenCode that checks for a "CUA" prefix.

The root issue is that the editor keeps a second, hand-maintained copy of what the builder already knows. PlanGen exposes FreeModules and FreeOpenModules. In each open-module entry, index 0 is the code, 1 the display name, 2 the kind and 3 the width. There are also OpenModuleLeaves and OpenModuleModel. So I'll look up the entry by code and parse the width from index 3 with the invariant culture. AddOpen will take Kind from index 2, leaves from OpenModuleLeaves, and Model from OpenModuleModel only when it is non-empty, so the field's default stays untouched otherwise. Wall direction will come from wl.AlongX rather than re-deriving it from endpoints. In the window, the button row becomes a combo box filled from both catalogues. Picking an item sets Pend and then clears the selection, so the same item can be picked again. IsOpenCode becomes a catalogue membership test.

I'll switch the stored position to the centre: X = cx, Y = cy. That lets Tagged compare centres directly, which is simpler and removes the half-width arithmetic, where a width/orientation mismatch could break tagging. The risk is that PlanGen's free-plan build and FreeOpenFit must read PgFreeOpen X/Y as a centre too. That needs a look. So do any saved PgFree files that hold edge-based positions, which probably need converting or will come back shifted by half a width.

MoveOpen currently removes the door, rebuilds, and calls AddOpen with the old Kind. Since Kind will now be a builder kind and not a catalogue code, that lookup would no longer work. The old flow also re-derives everything, then patches fields back and rebuilds twice on failure. Instead I'll find the wall on the target floor with FreeWallAt first, and give the "drop onto a wall" note if there is none. Nothing is mutated before that check succeeds, so there is nothing to roll back. Then I'll clone the door, set the new centre and AlongX from the wall, move it between floor lists, fit it, and build once. Cloning keeps width, height, leaves, model, swing, hinge and sill without listing each field. It relies on PgFreeOpen.Clone copying all of them, which I should confirm.

Edge cases include a code that isn't in the catalogue. OpenModule then returns null and OpenWidth would throw, so callers must only pass codes that IsOpenCode accepts. The code is probably only ever set from the combo, which draws from the catalogue. Catalogue widths must parse with the invariant culture. A door moved from a horizontal to a vertical wall must take the new AlongX.

Tests should pin down several things. A placed door gets the catalogue's width, leaves, kind and model. Tagged finds the placed door against the built opening on both wall orientations. Moving keeps every property and changes only position and orientation. A failed move leaves both floors unchanged.